The angle wrapper that turns a nonzero bRad flag into a boolean for geomAngle names that boolean is_deg. Its comment also calls geomAngle's argument is_deg. The flag actually means radians, so a reader may think it selects degrees. The name and comment should say radians.

The wrapper converts both points with aww, sets num to 1 when bRad is nonzero, and builds a boolean from num != 0. It then calls geomAngle on the FigUtil operator with that boolean. The boolean comes straight from bRad, so true means radians was requested. Calling it is_deg inverts its meaning for anyone reading the code. The comment makes it worse by saying geomAngle's parameter is is_deg. I'll rename the local to is_rad and have the comment say the value goes to geomAngle as its bRad argument. I'm not flipping the value, because the behavior is right and only the labels are wrong.

I still need to check geomAngle's declared parameter name, to confirm that bRad is what it actually expects. Runtime behavior doesn't change. A test should pin down that bRad = 0 gives the degree result and any nonzero bRad, including negative values, gives the radian result from geomAngle.